The owner interface exposes the extension's steps and polled devices through a property named `nd`, which tells a reader nothing. Device models use it when establishing attributes for polling drivers. In this model, the local variable holding the device's information record is named `array`, even though it is a single object with manufacturer, model and serial number fields. Both names should say what they hold, with behaviour left exactly as it is.

In `updateDeviceInformation`, the code takes `getDevice().Capabilities?.deviceInformation` into a local called `array` and logs whether it is non-null. If it exists, it fills an empty `manufacturer`, `model` or `serialNumber` from the device, falling back to an empty string. Nothing about it is an array, so I'm renaming the local to `information`. The encoded console strings stay as they are and I won't touch them.

The larger rename is the owner's `nd` property. The interface's doc comment already says it holds "the steps and polled devices of the extension being established", so `ExtensionSteps` matches both that comment and its type, `CPLLCSDKExtensionSteps`. I could keep `nd` as a forwarding alias, but that leaves two names for one object. Since the interface is being edited anyway, one clean name is better. It is a breaking change for any outside implementer or caller of `nd`, which I still need to check.

Every use has to change together: the interface, the owner class's property, its assignments in the constructor and `beginExtension`, and its read in `endExtension`. The callers that matter are the `addStep`/`addPolling` calls in this model's polling branch and in the fan model. The two tests asserting on `owner.nd.Polled` and `owner.nd.Steps` also move. Nearby local-name and helper-method cleanups in other device files fit the same purpose. The existing tests should still show that `establishAttributes` records the device in `Polled` and the step text in `Steps`. Passing them under the new name is the guarantee I need.